Taiwanese dates for years before 2011 come out with a two-digit year, such as "97/11/01" or "971101", while later years have three digits. Mixed widths break fixed-width fields and string sorting. Every year should be three digits, e.g. "097/11/01", with or without separators.

Right now TransformDateToTWDate builds the year as DTime.Year - 1911 and joins it into the string as a plain integer. Month and day are padded with "00", but the year is not, and a comment notes this. So 2008 gives "97" while 2024 gives "113". When SplitFlag strips the slashes, the compact form is six characters for older dates and seven for newer ones. The doc comment on formatTWDate gives "97/1/5" → "97/01/05", so formatTWDate probably goes through the same conversion and inherits the unpadded year. I should confirm that, since it decides whether one fix covers both.

I'll format the year with "000", as month and day already use "00", and drop the outdated comment. "000" sets a minimum width and does not truncate, so three-digit years are unchanged. I'll update the formatTWDate example to "097/01/05". Tests should check that 2008-11-01 gives "097/11/01", that formatTWDate("97/11/1", true) gives "0971101", and that the existing 113 cases still pass.